The data-access layer can only run SQL that arrives as one finished string, so every caller pastes its values straight into the query text. This breaks when a value contains quotes, and it makes nulls, dates and numbers hard to get right. I want to be able to run an update, fill a table, or read a single value while passing the values separately from the SQL. The values should be keyed by their @name placeholders. Error reporting through the out message should work the way the current helpers do, so callers can switch over with little effort.

The class already opens a MySqlConnection from the connection string given by DBConnStrings.GetInstance(), runs a command, closes the connection in a finally block, and reports failures through an out string. The other helpers probably take just the SQL text and that out string. Nothing lets a caller attach values to a MySqlCommand, so values have to be formatted into the SQL string. That is where the trouble with quotes and nulls comes from.

I'll add overloads of UpdateDB, ExecuteDataTable and GetExecuteScalar that take a Hashtable of values next to the SQL. Keeping the same names and the same out-string contract means a caller only needs to add an argument. I use a Hashtable because the key is the placeholder name and the value is the object to bind, and the surrounding code is already written in that plain, non-generic style. Each entry becomes a parameter through AddWithValue, keyed by de.Key.ToString(). A C# null becomes DBNull.Value, because otherwise the provider would not send a proper SQL NULL. The keys must match the placeholders in the SQL exactly, including the @ prefix. I'll say so in the comments.

The update path copies the transactional pattern: open the connection, begin a Serializable transaction, execute, commit, and return the affected row count. On an exception it puts the message into s, rolls back, and returns -1. In UpdateDB the connection open and the parameter loop run before the try block. This means a bad connection string or a null Hashtable throws to the caller instead of ending up in s. In the two read overloads everything sits inside the try block, so the same failures come back as a null result plus a message. The read overloads return null on any error. For GetExecuteScalar, a null return can also mean the query found no row. Callers have to check s to tell the two cases apart.

Beyond this class, the callers that build SQL by concatenation need to move to placeholders and a Hashtable. I'll have to look through the project to find them, and each migration should be checked on its own. Callers that compare UpdateDB's result with -1 keep working unchanged.

Tests should check that a value containing a single quote round-trips through an update and a read. A null entry should be stored and read back as NULL. The affected-row count from UpdateDB should match the rows changed. A failing statement should give -1 from UpdateDB with a non-empty s, and the transaction should be rolled back. A failing query should give null from ExecuteDataTable and GetExecuteScalar with s filled in. A placeholder with no matching key should report an error through s, not return a wrong result.